The type name format members the code refers to no longer match the names the UI uses ("Fully qualified", "Qualified as needed", "Unqualified"), and the clone methods have similar mismatches. The code should use one consistent set of names, so every caller keeps compiling and the default-format checks keep working.

In this panel, two checks compare `_typeNameFormatInfo.TypeNameFormat` against `TypeNameFormat.OnlyNameExceptSystem`. The first decides whether the format info is serialized: only when namespaces are imported or the format is not the default. The second skips a refresh when `ImportedNamespaces` changes under any other format. `OnlyNameExceptSystem` is probably the older name for the value the testbed combo box already calls `QualifiedAsNeeded`. With the enum moving to the `FullyQualified`/`QualifiedAsNeeded`/`Unqualified` set, both comparisons should name `QualifiedAsNeeded`. That keeps the meaning and does not add a second spelling of the same default.

A plain rename is enough here. There is no reason to keep an alias, because that would carry the inconsistency forward. The comments beside these checks still use the old name, so I want to look at them. Other users of the renamed members, including `Qualified` and the clone-method cases, probably need the same update. A test should check two things. A default format with no imported namespaces must not serialize. An `ImportedNamespaces` change must refresh only under `QualifiedAsNeeded`.